Some PdfViewer toolbar and search code uses needlessly roundabout forms. There are parenthesised null-conditional calls on SearchResult, ternaries that repeat the same null check, fully qualified event-args types, and explicit delegate wrapping. This code should read plainly with no change in behavior, so it is easier to maintain and raises fewer analyzer warnings.

In the search navigation code, GoToNextMatch and GoToPreviousMatch call the match methods through a parenthesised form, (SearchResult)?.GoToNextMatch(). The parentheses add nothing, so I'll write SearchResult?.GoToNextMatch() and do the same for the previous-match call. The ToastMessage call and the CurrentMatchIndex and TotalMatchesCount checks that follow stay as they are. Nothing changes at runtime. A null SearchResult still skips the call, and the following checks still guard for null on their own.

The related toolbar files have the same kind of noise, and I'll clean them up together. The iconView assignment is a ternary that gives back null whenever the value is null anyway, so e?.ToolbarItem?.View means the same thing. An is-check followed by as Border reduces to a plain as Border. Explicit EventHandler wrappers and the global:: qualified ToolbarTappedEventArgs can become method group subscriptions and short type names, if the usings already bring that namespace in, which I still need to check. The existing search and toolbar tests should pass with no edits, since behavior stays the same.